When a strategy's avoidance move is followed by an existing along-feature entry in its parameter list, tidying the avoidance-move parameters ends up with two along-feature entries. There should be exactly one, so the strategy sent to the config server stays consistent and free of duplicates.

DealWithAvoidanceMoveParameters walks Parameters, and when it reaches the avoidance move it removes that entry and breaks out, because removing changes the list being enumerated. Its comment already admits that an AVOIDANCE_TYPE or ALONG_FEATURE entry after the move is never seen. So alongFeature stays false. Then, with indexOfPause set, the method inserts an along-feature parameter, and the later entry already there becomes a duplicate. I could restructure the loop to keep scanning past the removal, but that touches the enumeration logic and the insert-position shift. It is simpler to check the list again before inserting: skip the insert when any parameter of type AlongFeature already exists. The comment then says that only an AVOIDANCE_TYPE entry goes unseen.

The trailing AVOIDANCE_TYPE case is still unhandled, and I'm leaving it alone for now. The test should build a list of avoidance type BOTH, then avoidance move, then along feature. It should run the method and assert that exactly one AlongFeature parameter remains.